The tool tests in this class are fragile. Several of them find "the" ViewForm by looking through every open form in the application. That breaks, or passes for the wrong reason, when another form is already open. The cleanup step also disposes every open form, including ones this test never created. One open check only asserts that a window with the right title exists. The fusion check only asserts that an image exists. I want each test to look only at the forms its own action opened, to clean up only those forms, and to assert the actual content.

Right now Dispose goes over every entry in Application.OpenForms and disposes each one, then deletes the temp directory. The follow-up and construct tests take the ViewForm with Single(x => x is ViewForm) over all open forms and read its private "vols" field. The search/open test uses Assert.Contains over all open forms, matching on x.Text == c. In every case the lookups are global. If a form from earlier in the process is still open, or something outside this test opened one, Single throws. Contains could also match a window the test never produced. And Dispose would close forms that belong to someone else.

The fix is to take a snapshot of the open forms when the test instance is created, as a readonly field initialised next to the temp directory path. Everything afterwards then works on Application.OpenForms minus that snapshot. Dispose removes only the difference. A small helper returns the "vols" array of the last ViewForm in that difference. I use Last and not Single because one action may open more than one form, and the most recent ViewForm is the one the action just produced. The helper uses the field<T> accessor that already exists, so it adds no new reflection code.

With that helper, the open test can stop comparing window titles. It can check that the first volume's Fullpath equals the path it searched for. That pins the loaded data and not a caption, since the caption could be formatted differently. The follow-up and construct tests read index 2 and index 0 of the same array as before, so their value checks stay as they are.

The fusion check is the other weak spot. It only asserts that pbFusProjZ has an Image. After the refresh the float volume has value 100 at (3,3,2). That test shows the reference in green and the float in red, so the fused Z projection at pixel (3,3) should be opaque yellow, ARGB 255,255,255,0. I will cast the image to Bitmap and compare GetPixel(3,3) to that colour. This probably depends on the projection not rescaling the image, which the pixel coordinates seem to assume. It is worth checking, because if the picture box image is scaled, the assertion will fail for a layout reason and not a fusion one.

Edge cases: Except uses reference equality on the forms, and that is exactly what I want. If an action opens no ViewForm, Last throws. That gives a clear failure, which is acceptable in a test. Forms that were open before the test are left alone both in the lookups and in cleanup. Nothing outside this test class needs to change.